The custom progress bar controls leak GDI resources. Each time the foreground colour changes, a new brush is made and the old one is never released. The control's font and brush are also not released when the control is disposed. In addition, the fill width ignores Minimum, so a bar with a non-zero Minimum draws the wrong amount of fill. Both problems should be fixed so that long-running forms stay stable and the bar renders correctly for any range.

In OnPaint the control keeps a cached `brush` and replaces it with a new SolidBrush whenever `brush.Color` no longer matches ForeColor. The old brush is simply dropped, so its GDI handle waits on finalization. The control also holds `_font` and `brush` for its lifetime but has no Dispose override, so neither is released with the control. I'll dispose the old brush before replacing it. I'll also add a `Dispose(bool)` override that, when disposing, releases `_font` and the brush (null-checked, since OnPaint may never have run) and then calls base. Related controls need the same treatment: the PictureBox marker image, the wrapper's font (after base.Dispose, because its label uses it), and the per-paint font, brush and bitmap in the watermark textbox.

The fill computation divides by Maximum only, so Minimum is ignored. With a non-zero Minimum the fill is off. I'll scale by (Value − Minimum)/(Maximum − Minimum) and guard on Maximum == Minimum instead of Maximum == 0, which keeps the divide-by-zero protection. The 4 px inset still subtracts after scaling. A test should pin down that width 200, Value 50, Minimum 0, Maximum 100 still gives 96, that a non-zero Minimum shifts the fill correctly, and that equal Minimum and Maximum yields zero width without throwing.